The revision report loading sequence calls helpers whose names say nothing about what they load: one is named after a position ("fourth") and another just "remaining data". Anyone maintaining the comparison has to open each body to follow it. The names should state what each step loads, with report behaviour unchanged.

While building the report, the loader runs a fixed sequence. LoadPartDetails fills the part, assembly and class id lists along with reportItems and itemNames. LoadFourthIds fills its own list, a further step follows, and then LoadRemainingData runs. After each step, if CheckCancelRequested returns true, the loader closes Connection and returns false. LoadFourthIds and LoadRemainingData are the unclear ones. They are probably named after where they sit in the call order, not after what they query. I plan to rename the three calls to LoadPartChanges, LoadAssemblyChanges and LoadMainIds. I prefer renaming over adding comments at the call site, because the method definitions and any other callers will then read the same way.

The parameter lists and ref arguments stay as they are. The call order and the cancellation checks between steps stay as they are too, so only the identifiers move. The method definitions have to be renamed at the same time, and I still need to check for any other references to them. Other helpers on RevisionReportForm2, such as the runner and export entry points, are being renamed alongside. A test should confirm that the project builds and that a report generated for the same model matches the earlier output. It should also confirm that cancelling between any two steps still closes the connection and returns false.